When a new game starts, the main camera is attached to the player but is given no view of its own, so it does not reliably show the ground around the colonists. Clicking on colonists, item piles or empty ground should hit what is on screen. The camera should look down on the player's spot from behind and above.

Right now the start-up code calls MainManager.LinkMainCamera with the player's transform and then moves the player onto the walkable ground at the start position. Nothing here sets where the camera sits relative to that pivot, so it keeps whatever local pose it had. That is probably a view along the pivot rather than down onto the terrain. The new mouse picking casts a ray from MainManager.MainCamera.Camera through the cursor and needs that ray to land on blocks, colonists and piles near the player.

I set the camera's local position to (0, 20, -20) and its local rotation to a 45° pitch straight after linking. At that pitch from that offset, the view axis passes through the pivot, so the player's spot sits at the screen centre. I use local rather than world values because the player is moved only afterwards, and the camera then follows as the player's child. The tests should check that aiming at a colonist and left-clicking selects it, that a right click on nearby ground lists "Go there", and that a click on empty ground clears the selection.